On iOS, cells built on NewBaseViewCell come out as plain view cells: the custom renderer never gets used, so the cell's accessory is never applied. These cells should show their configured accessory like other customised cells do. Without it, list rows look and behave inconsistently.

NewBaseViewCellRenderer derives from ViewCellRenderer and has a static UpdateAccessory(UITableViewCell, NewBaseViewCell) that works on the main thread through BeginInvokeOnMainThread. Nothing tells Forms to use this renderer for NewBaseViewCell. The class also never overrides GetCell, so even an instance of it would only give the base view cell. Across the project, renderers were instead being registered with Autofac. That registration probably does not make Forms pick them up, and it is being replaced with Forms' own export attributes placed beside each class.

I'll add an assembly-level ExportCell that maps Utils.XF.Cells.NewBaseViewCell to this renderer. I'll also override GetCell so it calls base.GetCell, runs UpdateAccessory on the returned cell and returns it. This matches the pattern used for the entry, tick and enhanced text cell renderers. The cast to NewBaseViewCell holds because the export binds only that type and the cells derived from it. Reused native cells go through GetCell again, so the accessory is reapplied each time. A test should check that a NewBaseViewCell in a ListView gets its accessory, including after scrolling recycles cells.